The agent fails when it drains the DAL event queue and the service returns fewer messages than the count it read just before. It indexes past the end of the returned batch and errors out. It should process and dispose of exactly the messages it actually received.

Right now the drain reads queueCount, calls EventQueueGetMessages(queueCount), and then loops from 0 up to queueCount over the returned events array. It then disposes the queue after events[queueCount - 1]. A comment even admits the assumption: the fetched batch must match the count. Nothing guarantees that, since the queue can change between the count and the fetch, and the service may cap or trim the batch. When fewer come back, both the loop and the dispose index run off the array. The fix is to drive both from events.Length, so the loop covers what arrived and disposal anchors on the last message actually handled. That also stops us from indexing past messages we never received.

One edge case still needs a look: if the fetch returns an empty array, events[events.Length - 1] would throw. I should check whether the surrounding guard on queueCount covers that or whether the dispose call needs its own guard. A test should fake a service that returns fewer messages than counted. It should assert that each returned message is translated once and that disposal targets the last returned one.